The Excel export helpers misbehave when things go wrong. If saving fails, for example because the target file is open, the first export routine shows an error but then also reports success, and the success message tacks ".xls" onto a file name that may already carry its own extension. SaveXls throws as soon as a grid cell is empty, and it swallows save errors silently while still returning true. The routine that loads column widths never closes its reader. Users should get one accurate message, empty cells should export as blanks, and callers should learn whether the save worked.

The first export routine already catches the save exception and shows "导出文件时出错,文件可能正被打开！" along with the exception message. Execution then drops through to xlApp.Quit, GC.Collect and the "保存成功" box, so the user sees an error and then a success for the same attempt. Inside the catch I will quit Excel and return right away, so the Excel process is still shut down on failure. The success text adds ".xls" to fileName. The name probably already includes its extension, and the format may not be xls anyway, so I will show fileName as it is.

SaveXls builds each row with Value.ToString(), which throws a NullReferenceException on any empty cell. The tab-delimited text exporter just concatenates Value, so null becomes an empty string, and there is a comment there calling out the difference. I will use the same concatenation in SaveXls and change that comment to say the two now behave alike, rather than adding null checks in only one place. SaveXls also has an empty catch and always returns true. I will show the same error message, track a saved flag, and return it. mBook.Close and mexcel.Quit still run after the catch, so Excel is released whether the save fails or not. Callers that ignored the return value keep working. Any caller that relies on it now gets the truth, though callers that show their own messages may end up showing two and still need checking.

The column-width loader reads lines from rd and never closes it, which probably keeps the settings file locked. Closing it after the loop fixes that. A using block would be more robust, but the minimal close fits the code around it.

Tests should cover: a grid with a null cell exporting without throwing; a locked target file making SaveXls return false; and the first routine showing only the error message, with no success message, when its save fails.